The workday interval administration summary view returns one entry per resource membership and unit group, but each entry's summary is always empty. The work passes inside a group also come back without their attest ledger entries and without the chain of organizational units that has to attest them. Because of this the view cannot show how far each pass has got through attestation or who still needs to act. Each group should carry a summary, and each work pass should carry its own ledger entries and the attest path that applied on its account date, not today's unit structure.

Right now `GetResultsInternal` loads the ledger query into `ledgers`, keyed by `WorkPassId`, and then never reads it again. It groups work passes by resource membership and unit and builds one `WorkdayIntervalAdministrationSummaryEntity` per group with a list of summaries. It yields that entity paired with null. The unit filter falls back to running `First` with `IsCurrentOrientation` against `OrganizationalUnitQuery`. So the ledgers exist but go nowhere, no attest path is worked out, and callers always get a null summary.

I want to load the organizational units once into a list and build a `HistoryTree` from them, using the OU history value provider. Then, for each work pass in the group, I set `AttestPath` from the unit's parents-and-self at that pass's `AccountDate`. Resolving by date matters because a unit can move in the hierarchy during the view period, and the path has to be the one that held on that day. `Attests` comes from the ledger dictionary. A pass with no ledger entry gets an empty list rather than null, so code further on can iterate without checks. I reuse the loaded unit list for the `ousFilter` fallback so the query runs only once. The `First` there still throws if no loaded history is current, which is no different from today. For the yielded value I use the group's first summary through `FirstOrNull`, since every item in a group carries the same counts. When no summary was added for the group it stays null. The `AttestPath` and `Attests` members on the work pass type probably need adding or checking in the other files.

A test should cover a unit that changes parent inside the period and check that each pass gets the path for its own date. It should also cover a pass with no ledger rows getting an empty list, and a group with no summaries yielding null.